Cancel in the caption and detail dialogs does not reliably mean "no change". Add form to library still adds the form. Renaming a library item leaves the edited caption on the in-memory form. Cancel should leave everything as it was, and tests should cover the Cancel path, not only OK.

Today AddFormToLibrary shows the LibraryCaptionControl, ignores the returned DialogResult, and always calls LibraryService.AddForm, so Cancel still adds the item. The gallery rename edits the caption on the form object itself. On Cancel it skips Save, but the form keeps the typed caption in memory, so the form can disagree with what is stored. I'll add the item to the library only when the result is OK. On Cancel I'll reload the form rather than copy the old caption back, so any other edited field is restored as well. While I'm in AddFormToLibrary's neighbour, the two generated images are saved but never disposed, so I'll dispose them.

For the tests, the library test should type a caption, answer Cancel, and assert that no library item has it. The rename test should also check that form.Caption matches the stored value after either button. In the project tests, OpenDetail with Cancel should leave the name at "Shop". SaveAs onto the source file itself should be turned down with a message containing "already exists". Whether the project code already does both still needs a look.